In the dream item boundary code, the local flag that marks whether an operation involves a dream fragment is named `protected_`. The trailing underscore is awkward, and the name says nothing about what the flag records. I'd like it renamed in both places, the creation check and the inventory move check, so it reads as plainly meaning "this involves a fragment". Behaviour must not change.

In two places the code computes a boolean named `protected_`. The first is in the creation check. There the first argument may be a prefab name, its stable hash or a GameObject, and the flag is true when any of those identifies "TorrorexUS_DreamFragment". The result is `!protected_ || specialAdmission`. The second is in the inventory move patch. There the flag is true when the single item's drop prefab is the fragment, or, when no item is given, when the source inventory holds any fragment. A move is then refused if the flag is set, a local player exists, and the destination isn't the local player's inventory. The underscore is there only because `protected` is a C# keyword. That is a clumsy identifier, and "protected" is also vaguer than what the flag tests, which is whether a fragment is involved.

I'll rename both locals to `fragment`. I'd rather not use the `@protected` escape, which keeps the vague meaning, or pull the check into a shared helper, because that is more than a naming fix needs. Both variables are method-scoped, and every use of each sits right next to its declaration, so nothing else has to change. No new test is needed. The existing boundary tests, if there are any, should pass unchanged. Worth confirming they still cover creation with special admission, creation without it, and a fragment move into a non-local inventory.